The GUI test helpers can walk every page and report the marks a page's ErrorProvider shows, but only as part of the whole page sweep. A new Issue 30 test needs to set each delta box on the Non-Linear Control page to its Minimum and its Maximum and check, after each step, that the page shows no error or warning mark. The test also needs to list all the controls on a page. Tests outside the helper module need to be able to read a page's marks and its controls on their own.

Today, the loop over pages in GuiSteps reads the marks inline. It reflects over the page's non-public instance fields whose type is named ErrorProvider. From each one it pulls the private Errors dictionary of control to text, and it adds every entry with non-empty text to faults as "item: mark on control: text". AllControls, the recursive walk over a control's children, is Private. So a test in another class that has one page open cannot ask "does this page show a mark right now?" or find the page's NumericUpDown boxes without copying the reflection code.

I'll move the reflection into a Friend function, Marks(page As Form). It returns a List(Of String) of "mark on control: text", and the page sweep then prefixes each entry with item.Name. That keeps the sweep's fault text the same as before while the logic lives in one place. I return plain strings rather than the dictionary because callers only assert on emptiness or report the text. AllControls becomes Friend unchanged. An empty string counts as no mark, as it did before. A page with no ErrorProvider field just yields an empty list.

Marks only sees ErrorProvider fields declared on the page's own type, since GetFields does not return private fields of base classes. That matches today's behaviour, and I leave it alone. The Issue 30 test that uses this should open Non-Linear Control on each new family part. It should drive each box ending in "Delta" to box.Minimum and box.Maximum, assert Marks(page) is empty each time, then let the error timer run and check that Write is enabled.